Code that hosts the Mobile Reports add-on cannot ask the configuration for that add-on's folder by name. It should be able to, with the same rule other settings follow: a setting of that name wins when present, and otherwise a sensible default applies. The callers need this to locate the add-on's files without hard-coding a path.

Today this class only resolves the application's targets (folders). Each target comes from the setting of the same name, then from the environment variable of the same name, then from the library's data folder. The result is normalised to end in a directory separator and is copied into a caller's buffer, cut to a given length. Nothing answers a plain question like "where is the Mobile Reports add-on?" and returns a string. So I am adding a small enum of values the caller knows by name, starting with AddonZadPlutMobileReports, plus a static GetConfigValue that returns a string.

I am not reusing the target path. That path writes into a buffer and falls back to the data folder, while this value should fall back to AppDomain.CurrentDomain.BaseDirectory. The lookup uses the enum member's name as the key into ConfigurationManager.AppSettings. A missing or empty setting both fall through to the program folder. No separator is appended, so callers have to combine the value with Path.Combine rather than concatenate it. The calling sites still need a look so they use this value. A test should cover both cases: a set value comes back unchanged, and an empty or missing value yields the base directory.